Loading a report into the grid leaves database readers open. The reader that fetches the report condition is never closed, and the OLEDB, SQL Express and SQLite result readers stay open whenever the path that closes them is not taken or an error occurs. Later queries on the same connection can then fail, and handles leak. Also, the folder filter is skipped when the mailbox-mode branch applies, so it should apply on its own.

The report-condition lookup opens `dr` in each database branch (OLEDB, SQL Express, SQLite), loops over the rows to read "Report Condition", and then moves on without closing it. On a connection that allows only one open reader, the next command for the grid data probably fails or waits. I'll close `dr` right after each loop, with a null check. In the data-loading section, `olereader` is closed only in a `finally` inside one inner branch, so an exception while adding columns, or a path that skips that branch, leaves it open. I'll wrap the whole `olereader != null` block in a try/finally that closes it. For `reader` and `sqlitereader` I'll add a plain Close after the inner block. These readers should treat a second Close as harmless, but that needs a check for each provider.

Separately, the FolderID filter is written as `else if`, so it is chained to the mailbox-mode condition above it. When that condition matches, the folder restriction is never added to the query. Making it a standalone `if` applies the FolderID clause whenever a folder is set. The WHERE/AND handling that follows checks `Query.Contains("WHERE")`, so the two filters should combine correctly. A test should confirm that mailbox mode with a FolderID returns only rows from that folder. It should also run several loads in a row on each DB type to confirm that none fails because a reader is still open.